In the GDI renderer, two calls misbehave. A line drawn with a built-in dash style such as Dash does not come out dashed, and may fail outright. Text drawn at a point, rather than in a rectangle, does not appear. Both should work the way they do with the other drawing calls, because game code relies on dashed lines and on text positioned at a point.

When the pen is built from a stroke style, the code copies `DashPattern` onto the pen every time, whatever `DashStyle` is set to. In GDI+, assigning `DashPattern` switches the pen to a custom dash. For built-in styles the pattern is probably empty or null, which GDI+ likely rejects or draws wrongly, even though `DashStyle` is assigned later. I'll copy the pattern only when the style is `DashStyle.Custom`, and leave the built-in styles to `GdiHelper.GetDashStyle`. The text problem is in the point overload of `DrawText`. It passes a rectangle with `Single.MaxValue` width and height to `DrawTextInner`. That extent probably overflows inside GDI+ layout, so nothing is drawn. GDI+ treats a zero-size layout rectangle as unbounded, so I'll pass zero width and height instead. The rectangle overload is unaffected.

The rendering test should draw "Hi" at a point and check that some pixels in the region just below that point are lit. It should also draw a thick line with `DashStyle.Dash` and count the lit pixels along its centre row. The count must fall between bounds that exclude both a solid line and a missing one.